The room-activity lists of players drop or hide entries. A response that merely contains "false" anywhere, such as a room named "false start", is treated as empty. Two attendees sharing a nickname collapse into one panel. Refreshing leaves stale panel objects behind. Each attendee should get exactly one panel, and old rows should vanish on refresh.

Right now the coroutine treats any response where `w.text.Contains("false")` is true as the server's "no results" answer. A legitimate JSON payload with a room name like "false start" therefore gets logged and never parsed. I'm going to compare the whole text to "false" instead, since that bare string is the actual sentinel. The dedup loop keys on `theNickNameList.Contains(NickNameThen)`. So a second attendee who used the same nickname, or someone whose old name matches another's, is skipped before the ID check runs. I'll key it on `theIntIDList.Contains(AttendeeID)`, because the ID is the identity. The existing inner ID list check becomes redundant but harmless, though the own-account check beside it still matters.

Before rebuilding, `getPermissionsFromLongString` only calls `DetachChildren`. That unparents the old rows but leaves them alive in the scene. I'll destroy each child first and keep the detach, so the size calculation and new layout start from an empty panel. The sibling list classes get the same fixes. Tests should cover two IDs sharing a nickname producing two panels, a "false"-containing room name still listing, and no leftover Block Panel clones after a refresh.